The e411 translator works, but parts of it are hard to read and easy to misread. The flag in the query handling is called `nak`, yet it is set when an order reply has been queued, and a comment has to warn readers about this. The loop over stored test codes uses a variable named `order` right next to `_order`. Reads of `download_type` wrap `m_params` in a dictionary cast. The message dispatch goes through an oddly named throwaway local. I want these spots tidied so the intent is obvious, with no change in what the translator does.

When a query arrives, the handler looks for stored order entries. For each match it builds an `_order` from the stored test codes, queues it on `m_DeviceMsgQue` and sets `nak = true`. If `nak` is still false afterwards, it calls `NoOrder(query)`. So `nak` really means "an order was queued", the reverse of what its name says. The comment above it exists only to explain the mismatch. I'll rename it `orderQueued`, make the comparison read `orderQueued == false`, and cut the "despite its name" part of the comment. The logic stays exactly as it is. In the same block, the foreach variable `order` sits beside `_order` and reads as if it were that order. Calling it `storedTest` makes clear it is an `xAstmTestInfo` from the stored entry's `f05_TestIds`, and only its `c04_TestCode` is copied.

Both the restore path and the switch in the order-routing code read `download_type` through `((Dictionary<string, string>)m_params)`. I'll index `m_params` directly. This only compiles if the declared type of `m_params` already has a string indexer that returns a string, so I need to check where it is declared. If it is a wider type that is only sometimes a Dictionary, the cast is doing real work and this part would change behaviour. The comparison with "QueryBased" and the switch cases stay the same. A key that is missing would fail the same way as before, provided the indexer is the dictionary's.

In `ReceiveMessage`, the local `dynamic foo` only exists to force runtime overload resolution on `HandleMessage`. Casting inline with `HandleMessage((dynamic)xm_)` keeps the same late-bound dispatch and drops the meaningless name. I am keeping dynamic dispatch rather than rewriting it as type checks, because that would be a behavioural refactor, which is outside this tidy-up.

Tests should fix behaviour in place, not names. A query that matches a stored order should queue one reply carrying the stored test codes and should not call `NoOrder`. A query with no match should call `NoOrder`. Each `download_type` value should still send to the same buffer or queue, with restored entries held back only in QueryBased mode. Messages of each concrete type should still reach their own `HandleMessage` overload.